The program-start test hangs forever when the exception posted to end the test does not stop the dispatcher loop. The licence window stays open and the run never finishes. The test should fail within a bounded time instead of blocking the test run indefinitely.

Right now the test posts a throw of EndOfTest onto the UI thread and relies on that exception escaping CallProgram("AppMain", ...) to stop the main loop. If something swallows or handles that exception, AppMain keeps running with the licence activation window open. Nothing else ends the loop, so the test hangs and takes the run with it. I want a fallback that ends the program rather than a timeout around the whole call. Closing the licence window ends the program, so that seems the right lever. It probably keeps everything on the UI thread without killing threads from outside.

I plan to arm a one-shot DispatcherTimer for 30 seconds before calling the program. When it fires, it records that it did and closes every WndLicenceActivation in env.Opened. I dispose it through a using declaration so it cannot fire later. After CallProgram returns, asserting that the flag is false makes the timeout count as a failure rather than a quiet pass. The later settings checks stay as they are. Whether disposing the RunOnce result really stops the timer still needs a look.